When a workflow is started on an asset without a schedule, choosing the same workflow template again starts a fresh workflow. It should continue the one already in progress, so users can move on through its forms and do not pile up duplicate workflows.

GetOrCreateInProgress looks for an existing in-progress workflow with one query that matches status, asset id, template id and `n.ScheduleId == scheduleId`. When a workflow is created with no schedule, the stored document probably has no ScheduleId at all. In the query, a missing field never equals null, so the lookup comes back empty and a second workflow is created. The comment I'm adding notes that FormDomainService already works around this by matching the schedule after the query. I'll do the same. The query keeps only the status, asset and template filters. Then FirstOrDefault treats a null or empty scheduleId as matching a workflow whose ScheduleId is null or empty, and otherwise compares the two for equality.

That way an empty string and null count as the same "no schedule", and workflows that do have a schedule still match only their own. The result set is limited to one asset and template, so it stays small. A test should start a workflow without a schedule, call GetOrCreateInProgress again with null, and check two things. The returned workflow should be the advanced one, with two forms. GetInProgressByAssetIds for that asset should still return a single workflow.